Drop-off and timeout handling in GamePlay has three problems. At drop-off the car should stay frozen until the drop passenger has finished spawning, but it becomes drivable straight away. The passenger that appears at the drop point keeps its spawn rotation, while one of the waiting passengers is turned by 60 degrees instead. The average earned per ride also loses its fractional part. The car should stay still for the whole drop-off pause, in both the timeout path and the normal drop-off path. The new drop passenger should be the one that turns. The average should be exact.

There are two places where a ride ends: the branch where the customer timer runs out and the trigger branch where the car reaches the drop point. Both instantiate `dropPassengers[GameConstants.passengerIndex]`, throw the returned object away, and then call `Rotate(0, 60, 0)` on `passengers[rand]`. So the freshly spawned drop passenger is never turned, and a waiting passenger is turned instead. The fix is to keep the instantiated object and rotate it. The `localPosition` reset on `passengers[rand]` stays as it is.

The freeze problem is an ordering issue. Each branch schedules `spawnDropPassenger` with Invoke, after 1.0 seconds on timeout and 3.0 seconds on drop-off, and that is when physics is supposed to come back. The existing comment admits that `generateStartPoint` then releases the car immediately through `spawnPassenger`. I could change `spawnPassenger` to stop touching the Rigidbody. But it probably also releases the car at the start of a trip, and changing it would affect every caller. The narrower fix is to set `GetComponent<Rigidbody>().isKinematic = true` right after `generateStartPoint()` in both branches. That line has to come after the call, or `spawnPassenger` would undo it. `spawnDropPassenger` presumably clears the flag again, and I still need to check that it does, or the car would stay frozen for good. I'll update the comments to describe the new order.

For the average, `totalEarned / totalRides` does integer division, and the comment says the fraction is dropped. Casting `totalEarned` to float keeps the fraction, as long as `avgEarned` is a float field, which I should confirm. The code still assumes `totalRides` was incremented before this call. I'll drop the integer-division remark from the comment and keep that assumption in it.

Tests should check three things. In both branches the car stays kinematic until the invoked `spawnDropPassenger` runs. The spawned drop passenger ends up with the 60-degree turn, and `passengers[rand]` keeps its rotation. Totals that don't divide evenly give a fractional average, for example 25 over 2 rides.